Turning off automatic updates in the first-launch options window has no lasting effect. Afterwards the Application Options page still shows auto-update as enabled, and the updater keeps checking for updates, because it reads its on/off setting from a different place than the one the first-launch window writes to. The choice a user makes on first launch should be the one the options page shows and the one the updater follows. The suite needs a test that pins this down, so the three cannot drift apart again.

The auto-update choice is stored in a registry value, AutoUpdateEnabled, under HKCU. Three places build their own path to that key. The Application Options view model and the updater's App both use "Software\Research In Motion\DesktopAutoUpdate". The view model that sets LaunchDesktopOnDeviceConnect and writes the launch agent when its window closes, probably the first-launch one, uses "Software\ExampleVendor\DesktopAutoUpdate". So a user's first-launch choice lands in a key that nothing else reads. The existing ApplicationOptions_OkStoresTheSettings_CancelDropsThem test also hardcodes the Research In Motion path in its cleanup.

I could just correct the one string, but that is the same kind of copy that caused this bug. I'd rather have one shared constant, RegistryPaths.AutoUpdateSettingsPath in CalneVio.Common.Constants, and use it in all three writers and readers. The test cleanups should use it too, so they always delete the key the code actually writes. The other hardcoded vendor paths should get the same treatment where they show up, such as the installer key read by the device-software view model. The Bluetooth entry still hardcodes its path and needs a separate look.

The test has to go through the first-launch code path, but that window is WPF, and constructing it in an xunit test isn't practical. So I'll build FirstLaunchOptionsViewModel with FormatterServices.GetUninitializedObject. Then I'll fill the fields its constructor would set (_container, _configService, _configManager, _configEvent) from DesktopApplication.Resolver, and call its private LoadSettings and WindowClosing by reflection. I'll pass WindowClosing a null sender and a fresh CancelEventArgs. This ties the test to private names, which is brittle. But the test fails loudly if they are renamed, and it exercises the real save logic rather than a copy of it.

The test should clear AutoUpdateEnabled, close the window, and then check two things. First, a freshly opened options view model reports AutoUpdateEnabled as false. Second, the raw registry value under the shared path is the string "False", which is what the updater's App reads. Checking the raw value matters because the options page and the first-launch window could agree with each other while the updater still looks elsewhere. Cleanup has to run in a finally block and remove both the launch-agent registration key and the auto-update key, with throwOnMissingSubKey set to false. That way a partial failure doesn't leave state behind that makes other tests depend on run order.